When someone opens an existing Google Calendar timeline for editing and the stored sign-in is no longer accepted (for example, the token was revoked), the edit page's failure to load the calendar list escapes from an async void handler instead of being reported. The page should show that failure as its connection error, just as a failed authorization does, and should not report the connection as successful. A regression test should cover a refused stored sign-in on the edit page.

In OnViewLoaded, the edit path sets the title and then awaits RefreshCalendarList with nothing around it. The method is async void, so an exception from the Google API, such as a GoogleApiException for a revoked token, has no awaiting caller. It is not stored in Error and the user gets no dialog. Authorize already routes its failures into Error. I will wrap the refresh the same way and assign any exception to Error, which raises HasConnectionError and shows the dialog through the setter. This keeps the handling inside the view model. Making OnViewLoaded return a Task would not help, because whatever calls it would still have no useful place to show the error.

While working on the Error setter I see that it calls ViewHelper.ShowError on every change, including when the value is set to null. Since Authorize should start each new attempt with the previous error cleared, the setter must show nothing for null. Authorize should also set ConnectionStatusVisible to false at the start so that an old status is hidden until the new attempt ends. Separately, the services returned by GetCalendarServiceAsync are never disposed. I will put them in using declarations.

For the test, I pull the token-file writing out of the constructor into a helper that takes the timeline key and the access token. Then I can store a second sign-in, "refused", with a token the fake host probably rejects. The test builds the edit view model from the registry's factory, sets EditedTimeline, calls OnViewLoaded(false), and polls until Error is set, because the work runs in the background. It then asserts that Error is a GoogleApiException and that ConnectionSuccessful is false.